When a user navigates from one page to another within the same tab, the old page's cleanup disconnects the MQTT client, which is the connection the new page just opened. The new page then stops sending and receiving rolls. Leaving a page should close only that page's own connection.

Right now `MQTTClient` keeps one `client` field. `Init` overwrites it with a new `IMqttClient`, and `Clean_Disconnect` calls `DisconnectAsync` on whatever that field holds. During in-tab navigation the next page calls `Init` before the previous page is disposed. By the time the old page calls `Clean_Disconnect`, the field already points at the new page's client. So the new connection gets dropped and the old one stays open.

I will keep every created client in a FIFO queue. `Init` enqueues each one, and `Clean_Disconnect` dequeues the oldest and disconnects it. Disposals come in the same order as inits, so each page closes its own client, and the newest one stays in `client` for publishing. I'm assuming this class is shared across pages, which I should confirm in the DI registration. An empty queue is simply a no-op, which covers a second disconnect. A test should init twice, disconnect once, and check that the second client is still connected.